AccessibilityNodeInfoCompat in our AndroidX Core binding is missing several members that the Java class has. From C# you cannot read or write a node's content description, as either a string or a CharSequence. You cannot read or write its unique id, and you cannot call SetParent with a View. The class also registers Java callbacks that route into content-description and input-type members, but the managed side needed to back them is incomplete.

Accessibility code ported from Java stalls on these gaps. The managed API should expose ContentDescription, ContentDescriptionFormatted, UniqueId and SetParent. A managed subclass should be able to override these so that Java calls reach the override.

The class already has the native-to-managed side for content description. n_SetContentDescription fetches the managed peer and assigns __this.ContentDescriptionFormatted, and the connector fields such as cb_setTraversalBefore_Landroid_view_View_I and cb_unwrap sit at the top of the class. What it lacks is the managed-to-Java side. Nothing assigns ContentDescriptionFormatted to a getter or setter that calls into Java. The class also has no JniPeerMembers instance for calling instance methods on androidx/core/view/accessibility/AccessibilityNodeInfoCompat. I add that first, as a static readonly XAPeerMembers keyed to the Java class name and this type. The new properties and SetParent depend on it.

For content description I follow the generator's usual pattern for CharSequence properties. The primary property is ContentDescriptionFormatted, typed ICharSequence?. Its getter invokes getContentDescription and wraps the returned local ref with TransferLocalRef. Its setter converts through CharSequence.ToLocalJniHandle and calls setContentDescription. It deletes the local ref in a finally block and keeps the argument alive until the call returns. The property is virtual, and its accessors carry Register attributes naming GetGetContentDescriptionHandler and GetSetContentDescription_Ljava_lang_CharSequence_Handler. That way the existing callback and a managed override stay connected. The string-typed ContentDescription is a thin non-virtual convenience over it. It returns null when the CharSequence is null and otherwise calls ToString. On set it wraps the string in a temporary Java.Lang.String and disposes it after assignment. I am not exposing only the string form, because that would drop spans and formatting callers may rely on.

UniqueId is a plain String in Java, so it needs no Formatted twin. Its getter uses JNIEnv.GetString with TransferLocalRef, and its setter uses JNIEnv.NewString followed by DeleteLocalRef. SetParent(View?) passes IntPtr.Zero for null and otherwise passes the View's handle, with GC.KeepAlive on the argument. Nulls need care everywhere. A null description, a null unique id and a null parent must each reach Java as a null reference and must not throw in the marshalling.

The input-type callback also needs finishing. I add GetGetInputTypeHandler, which lazily creates cb_getInputType from n_GetInputType through _JniMarshal_PP_I. n_GetInputType returns __this.InputType. I need to check that cb_getInputType is declared among the static Delegate fields and that InputType exists with a Register attribute naming this handler. Otherwise this fails to compile or never gets wired. Likewise, GetGetUniqueIdHandler, GetSetUniqueId_Ljava_lang_String_Handler, GetSetParent_Landroid_view_View_Handler and GetGetContentDescriptionHandler are named in Register attributes. Their bodies probably still have to be written or confirmed in the rest of the class, or the runtime cannot bind overrides.

Related binding work lands alongside this. One piece is an invoker for the WindowInsetsAnimationControlListenerCompat interface. Another is public Controller and TypeMask accessors on a nested type in the view package. Neither changes how the accessibility members behave, but they should build together.

A test should create a node and round-trip a string through ContentDescription. It should confirm that ContentDescriptionFormatted returns the same text, then set null and get null back. It should do the same for UniqueId, including null. It should call SetParent with a View and with null and expect no exception. Ideally a managed subclass overriding ContentDescriptionFormatted or InputType would be checked too, to make sure Java-initiated calls reach the override.